The mail panel (eMsConfigPanel) and the typist desktop app (eDesktopAppTypist, also Trans) each have their own application identifier. That gives them their own temporary folders. Both receive mail the same way the transfer monitor does, so they should share its identity and its temporary folders instead of keeping separate ones.

In this enum, TransferMonitor is 4, eMsConfigPanel is 6 and eDesktopAppTypist is 11, and Trans is already an alias of eDesktopAppTypist. The mail panel runs TransferOperationExec to receive mail, and the typist side of the desktop app receives mail as the mail panel. Today, though, each gets its own distinct value. Anything keyed on the value, probably including the choice of temporary folder, therefore treats them as separate applications from the transfer monitor. I plan to alias them instead: eMsConfigPanel becomes TransferMonitor, and eDesktopAppTypist becomes eMsConfigPanel. Trans then also resolves to 4. I prefer chaining aliases to hardcoding 4, because the meaning stays explicit and follows TransferMonitor if its value changes.

The catch is that 6 and 11 no longer exist as values. I still need to check several things. Any switch that has separate cases for TransferMonitor, eMsConfigPanel or eDesktopAppTypist will stop compiling, and those cases must be merged. Any persisted or parsed numeric value, including config files, command-line arguments and the registry, needs a look. ToString on these members may now return TransferMonitor. A test should pin down that all four names are equal and that the temporary folder chosen for the mail panel and for Trans matches the transfer monitor's.